Saving a product leaves the database connection in a bad state when something fails. If the main save or the extension save throws, the open transaction is never rolled back, and after a failed insert the object still holds a primary key for a row that never persisted. Replacing a product's attributes has the same gap: a failure between the delete and the final stamp leaves the transaction open. Loading a product whose short code is null crashes, and reloading keeps stale CST/cClassTrib lookup objects. Failures should undo cleanly, and null short codes should load.

Right now the product save opens a transaction so the main save and the extension save commit together. Its catch block only translates the exception and rethrows it, and its comment says outright that no rollback happens there. The attribute-saving method calls Transacao_Begin, runs Excluir_Atributos, the inserts and the final stored procedure, then commits. Nothing wraps that sequence, so any exception skips the commit and leaves the transaction hanging on myConexao. Later work on that connection probably runs inside a transaction that is already half-dead.

For the save, I call myConexao.Transacao_Rollback in the catch before the translated rethrow. There is a second problem. On an insert the object probably gets its Pkey assigned during the save. After a rollback that key points at nothing, and a retry would try an update instead of an insert. So before the try I record whether Pkey was empty and blank it again if the insert fails. Updates keep their existing key. For the attribute method I wrap everything after Transacao_Begin in try/catch, roll back, and rethrow with a bare throw so the original exception and stack stay intact. I keep the commit as it is. I considered putting rollback inside each helper, but the transaction is owned at this level, so this is the place for it. The same pattern goes into the sibling classes, which share this structure.

On load, Convert.ToInt32 on prod_codigo_resumido throws when the column is DBNull. I check whether the value's string form is blank and assign Int32.MinValue in that case, which appears to be the "unset" sentinel. While refreshing fields from the query, I set myCST_IBS_CBS and myIBS_CBS_cClassTrib to null next to their id fields, the way myGrupo_Produto is already reset. Otherwise a cached object from a previous id would survive a reload.

One thing still needs a look: whether Transacao_Rollback tolerates being called when the failure happened before the transaction began, or after it was already closed. Tests should cover these cases:
- A failing extension save on a new product ends with no row, an empty Pkey and no open transaction.
- A failing update keeps its Pkey.
- A failure in the attribute sequence leaves the old attributes in place.
- A null short code loads as Int32.MinValue.
- A reload with new CST ids yields fresh lookup objects.